While the sort pop-up on the character pick screen is open, touches still reach the layers beneath it. A drag on the pop-up's sort list can scroll the pick list underneath. The open pop-up should take all touches on its own, as the other pop-ups do, and lower layers should respond again once it closes.

Today `In()` only calls `base.In()` and sets `m_apply`. It never claims touch priority, so the GUI manager still treats lower layers as touchable. Layers behind the pop-up keep reacting to taps and drags. I'll push `emGuiTouchPriority.EXCLUSIVE` for this `Layer` through `QguiManager`, probably the same route the other pop-ups take, instead of patching each lower layer. Alongside this, the layer update should pass a null touch to `UpdateScroll` when `LayerTouchEnable` says the layer takes no touch. `ScrollView` should also ignore a touch begin when it is not `IsVisible`, so a hidden list elsewhere cannot start scrolling either.

The push and pop have to stay balanced. In `In()` I'll record the phase before `base.In()` and push only when it moves off `OFF_00`, so a repeated `In()` does not stack priorities. In `Off()` I'll pop only if the phase is not already `OFF_00`, and I'll do it before `base.Off()`, which probably resets the phase. A test should open the sort pop-up, drag over its list, and check that the pick list underneath has not moved and has asked for nothing.